The spawn method that places the local player's pet in the online mini-town has three branches, and each stores the newly created pet in a local variable with a meaningless name: gameObject, gameObject2 and gameObject3. The first of these also reads like the component's own gameObject property, which makes the code confusing to follow and easy to misread. I'd like the spawned pet to have a clear, consistent name in all three branches so the method is easier to read and maintain. Nothing about spawn positions, message order or behaviour should change.

The spawner has a method that branches on PetData.isPlayerDead. If it is 0, the pet spawns at (-2, 2, 130). If it is 1 and the active scene is "03_MiniTown_OnLine", the pet spawns at (-200, 2, 120). Otherwise it falls back to (-2, 2, 130). Every branch calls PhotonNetwork.Instantiate with a prefab path built from the stored race, adds MultiplayerPet_Controller, sends LoadPetData, points the main camera at the pet's transform, assigns mGUI.onlinePet, announces the player by name and sends SetFlyButton to mGUI.

The problem is only the naming. The first branch calls its local gameObject. That is legal, but it shadows the MonoBehaviour's inherited gameObject property, so a reader can take gameObject.AddComponent or gameObject.SendMessage to mean the spawner's own object, and the controller or message would then seem to go to the wrong place. The other two branches use gameObject2 and gameObject3. Those numeric suffixes suggest the three objects are different kinds of thing, when each is the same: the local player's pet. The existing comments about adding the controller before sending messages, and about SetFlyButton waiting for the pet's wings, also read more clearly when the variable is named for what it holds.

I'll call the local pet in all three branches. Each declaration lives in its own if, else-if or else block, so reusing one name is legal C# with no clash, and the suffixes only existed because the names were generic. I could instead pull the shared sequence into a helper that takes a spawn position, since the branches differ only in coordinates. That would touch more structure than needed. It would also obscure a small difference: the first branch's comment about SetFlyButton waiting 0.2 s is visible, but its actual SendMessage call sits just past the visible region, so I'd want to confirm that call matches the other branches before merging anything. For this pass I'll rename only and leave consolidation for later.

Behaviour has to stay identical. Same prefab string, same positions and Quaternion.identity, same group 0, and the same order of AddComponent, SendMessage("LoadPetData"), the camera assignment, mGUI.onlinePet, the announcement and SetFlyButton. The order matters because the comment says the controller must exist before messages go out. After renaming, no bare gameObject in the method should mean the spawned pet. Any remaining use of gameObject should mean the spawner itself, and I'll check nothing later in the method relied on the old names.

No other file should need to change. These are method locals, so no external code can reference them. SendMessage targets are strings like "LoadPetData" and "AssignPlayerTransform", and none of them change. mGUI.onlinePet keeps receiving the same object.

A test only needs to confirm behaviour is unchanged. In each of the three states (isPlayerDead 0; 1 in "03_MiniTown_OnLine"; any other case) exactly one pet should be instantiated at that branch's position. It should carry a MultiplayerPet_Controller, be the camera's assigned transform, and be the object stored in mGUI.onlinePet. The spawner's own GameObject should not gain a MultiplayerPet_Controller.